The playback view tests call the loading handlers directly: local folder loading, and the completion step of the disk-file background loader. If the view reports a problem by popping a message box, the run either stalls on a modal dialog or goes on as if nothing happened. Loading in these tests should never block, and a message box during a load that should succeed should fail the test and show what it said.

Today `LoadAndPlay`, the record-folder listing test and the disk-file test invoke `loadingFilesCtrl_LocalLoadingEvent` and `backgroundWorkerLoadDiskFile_RunWorkerCompleted` through `Member` reflection with nothing around them. Those handlers are private UI code, and any error they report probably goes through a modal box. Under a test runner that either hangs or depends on someone clicking it away. The assertions that follow only check list contents, so a warning shown alongside a partly filled list would slip through. I could reshape the view so its dialogs are injectable. That touches production code across many handlers, though. Wrapping each call in a small watcher that closes any box it sees and returns that box's text, or null if none appeared, keeps the view as it is.

Where the test expects a clean load, I assert the watcher returns null, so a failure prints the dialog text. In the shared `LoadAndPlay` helper I only run through the watcher without asserting. Its job there is to avoid blocking, and its callers check playback themselves. The watcher must close the box, or the reflected call never returns, and it probably has to cope with the dialog appearing on the test's own UI thread. The enforcement tests run the same disk-loader completion handler and may want the same guard later.